When the exception logger hits a bad report directory or missing settings, it throws before it shows the user's error message. The original error is then hidden by a secondary failure. Logging problems should be swallowed so the user message always appears.

Right now the method builds the exception.log path from Settings.GetInstance().ReportDir and deletes any existing file before it enters the try block. The comment just above that try already promises that any failure while writing the log is swallowed, so a bad report directory or a null settings array never hides the user message. The path building and the delete sit outside it, though. A null ReportDir, an invalid path, a settings failure, or a locked file all throw from there and escape, and the user never sees the message.

I'll move the path computation and the existence check with File.Delete inside the existing try. The same swallowing then covers them, and I don't need a second try block. The behaviour of keeping only the latest exception stays the same. A test should make the settings or report directory invalid and check that the call still reaches the user message without throwing.